On a PADU unit's page in the I/O manager, the choice between acquiring a unit's inputs and only visualising them does not stick. The page always starts out as acquired, and nothing is kept in the saved configuration. Each unit should remember whether its inputs are acquired or visualised, and that choice should survive a save and reload. A UCO unit set to visualised should only behave that way when its second link really holds the counters. Without them it should fall back to acquired, so the page never offers counter resets that have nothing to act on.

Today the page base class keeps its own protected _inputMode field, which starts as InputTypeMode.Acq. Nothing on the module backs it. UnitConfiguration holds only IpAddress, and its SaveSettings and LoadSettings write and read only that attribute. So the acquired/visualised choice lives in the page instance and is lost whenever the page is rebuilt or the configuration is reloaded.

I want the mode to belong to the unit. I'm giving UnitConfiguration a backing field and a Mode property. SaveSettings writes it as an InputMode attribute. LoadSettings parses it with Enum.TryParse and falls back to Acq, so older files that lack the attribute, or hold a bad value, load as acquired. The page's _inputMode becomes a read-only view of (iomcz as UnitConfiguration)?.Mode, and any other module still reads as Acq. I prefer that to keeping the page field and syncing it both ways, because a single owner means the page can't drift from the saved state.

The getter also does some validation. For a PaduS4XUcoDiag unit, Vis only holds if Links.Length > 1 and the second link's iocag plus iocah elements number at least 12. Otherwise it reports Acq. The setter still stores the raw value, and saving writes that raw field, so a Vis choice isn't lost while the links are incomplete. Whatever wrote to _inputMode on the page probably has to set Mode on the unit instead; that still needs a look. A test should cover the save/load round-trip, the missing-attribute default, and a UCO unit set to Vis with too few second-link elements reading as Acq while it still saves Vis.